The line that sets the rate multiplier (`RateCarpan`) in this controller reads awkwardly. It looks up the first price entry, then indexes into the same collection again to reach its rates. I want it written as one straightforward access. It must still give null when there are no prices or no "02" rate, and the same multiplier string otherwise.

Today `uf.RateCarpan` is set by calling `f.Fiyat.FirstOrDefault<FiyatlarFiyat>()` and comparing it to null. If there is an entry, the code reaches `f.Fiyat[0].Rates` again by index. It then filters for `Rate_Kodu == "02"` and takes `Rate_Carpan.ToString()` through a null-conditional. The index access repeats work the `FirstOrDefault` call already did, and the ternary hides that the result is simply "the first entry's '02' multiplier, or null". A null-conditional on the `FirstOrDefault` result expresses this directly and drops the second lookup. Index zero is the same element `FirstOrDefault` returns, so I expect the values to match. That also covers a non-empty collection whose first slot is null, which yields null either way.

Nothing else in this method needs to move. The surrounding per-day loop and the `Fiyat` array sizing are untouched. A test should pin three cases. An empty `f.Fiyat` gives a null `RateCarpan`. A first entry with no "02" rate gives null. A first entry carrying an "02" rate gives that rate's `Rate_Carpan` as a string.